Players who set the device clock ahead still get the offline, sign-in and dial rewards, because launch never checks the clock against the time server. Separately, on the Chinese version the ad button reports no video whenever BU's video isn't ready, even when the regular ad service has one.

Today `Start` only initializes Appsflyer and sets `isGetDate`. It never runs `InternetSyn().synTimeLegal()`, so `isHonestPlayer` is never updated and nothing withholds rewards. The check answers on its own thread, and its verdict is stored on the main thread later. So I first copy the current `isHonestPlayer` result into the "player_cheat" preference and only then start a new check. That way the reward code reads a settled value from earlier launches instead of racing the network, and a skewed clock takes effect on the next launch. The order does not matter: reading after starting would still get the earlier verdict, since the new one is stored on the main thread later. Waiting for the server instead would stall launch when the network is slow or absent.

`isRewardedReady` currently returns only `isBUAdRewardedReady` on the Chinese version. I want it to return true when BU is ready and otherwise fall through to `Advertising.IsRewardedAdReady()`. This probably matches how showing the ad already falls back, but I should confirm that.

Tests should run two launches against a skewed daytime server. After the first launch "player_cheat" stays false; after the second it reflects the verdict, and the sign, offline and dial views follow it. The launch now starts this thread, and its `Thread.Abort` logs a PlatformNotSupportedException. So the fixture needs to wait for that, and the startup tests need to tolerate that one exception. An AdBoost test should also show the button stays interactable when BU isn't ready.